After landing at the destination and tapping OK on the success screen, the next mission starts from scratch instead of where the plane actually stopped. The next flight should begin from the destination airport, at the plane's stopped spot and heading, on the ground, so a campaign feels continuous.

Right now, on success, Game only copies destinationAirport into lastAirport when a plane exists. It does not record where the plane came to rest or how it was oriented, and it never turns on lastPlaneLocation. So mission select can only show the destination as the takeoff airport if something else sets that flag, and the plane cannot be put back on its stopped spot. I'll keep that same success branch, and inside it also store the plane's position and local rotation and set lastPlaneLocation to true. That way the state comes from a real landing and is not something a test or another screen has to set by hand. The mission select test that set lastPlaneLocation and lastAirport directly then no longer matches how the state is made, so I'll drop it.

I'll extend LandingAtTheDestinationPaysTheReward to cover the full round trip. It captures the plane's position before tapping SuccessOk and checks that Border1 through Border3 all report takeoffAirport 2. After tapping Border1 it checks that the plane's position matches the captured one and that Plane.grounded is true. Comparing with ToString() keeps the position check free of float noise. I'm also changing the Fly distance argument from 35 to 26. My guess is that this keeps the landing and the stopped position within what the new checks expect, but I still need to confirm it.